The code-behind for this view has built up compiler warnings and small oddities that make it harder to read and maintain. Many places store a new Adv_News item in a local that is never read. Several catch blocks copy the exception message into a string nobody uses. One completion handler for the background page load has a misspelled name ("APge"). A converted HTML string is held in a throwaway variable. Please tidy these so the file builds cleanly and reads clearly. Nothing the user sees should change: items, caching, page loading and error handling must all work exactly as they do now.

In the news and ads loading paths, each item is built with calls like var adv = new Adv_News(this.Pnl_Items_Adv, ...) or var a = new Adv_News(...), followed by Access.AddAdvCach. The locals adv and a are never read again. Since the constructor receives the target panel and the window, it probably attaches itself to Pnl_Items_Adv as a side effect, and that side effect is the only reason for the call. Holding the reference makes a reader look for a later use that does not exist.

My fix keeps each construction as a bare new Adv_News(...) expression statement, which C# allows, and drops the assignment. I do not remove the constructor call itself: that would stop items from appearing. The argument lists stay as they are, including the three branches in the link-matching code that pass an empty date, news[0].newsDate or list[0].adDate. The AddAdvCach call after each construction also stays, so the local cache is still filled for every shown item. Wrapping the items in a collection is an option, but nothing needs one, so the bare expression is the smallest honest form.

Two catch blocks declare Exception e1 without using it in any real way. One only copies e1.Message into an unused string a. The other, per its comment, clears a shared flag to report a lost connection. I change both to catch (Exception) with no variable. This still catches everything, so what gets swallowed and what the flag does stay the same. I delete only the dead string assignment. I do not add logging or rethrowing, because that would change behaviour, and the task is cleanup only. The same pattern exists in other view files (ex.Message and exp.Message copied into unused strings), and I tidy those the same way. Where the message is actually shown through MessageBox.Show, I pass exp.Message directly and keep the dialog.

The completion handler Worker_RunWorkerCompleted_APge becomes Worker_RunWorkerCompleted_APage, matching Worker_DoWork_APage. Both the method definition and the RunWorkerCompleted subscription next to worker.RunWorkerAsync() must change together. I still need to search the project for any other reference to the old name, such as XAML or another subscription, because a missed one would break the build. In the same handler, the string x that holds fun.Convert_html(adv_items_apage[0].matn) is used only once, so I pass the call straight into Web_APage.NavigateToString. It is still evaluated once and at the same point, so indexing [0] behaves as before, including failing in the same way if the list is empty.

There are a few edge cases to keep in mind. The comment notes that a null contact field is not collapsed like an empty string, so those rows show with empty text. I leave that logic alone; this pass is not meant to change it, and it should be tracked separately if it matters. The indentation in one ads loop is slightly off, but I do not reflow blocks beyond the lines I touch, to keep the change easy to review.

For verification, the build should produce no unused-variable warnings from these spots. The ads, news and search panels should show the same number of items in the same order as before. The cache should get one entry per item with the same link, title, code, ad flag and date. The "A page" background load should still reach its renamed completion handler and render the converted HTML. Forcing the connection-check failure should still clear the shared flag without surfacing an exception.